The car manager handles owned-car messages (full list, single car, added car) and car-change messages, but each handler repeats its own logic for storing the car by model id and refreshing the player's current car. Attribute recalculation after an extend-save or module change is likewise written out inline in more than one place. These copies can drift apart, so a fix made in one handler silently misses the others. The same message should always leave the owned-car table, the current car and the car's attributes in the same state.

Today three cases in the message switch each do the same two steps: store CreateCarInfo(car) in ownCars under car.Carsdb.Modelid, then call SetCurrCar. The full-list case clears ownCars, fills it in a loop and calls SetCurrCar once after the loop. Attribute recalculation is also copied. The SaveExtendChange branch pulls the CarInfo into a local, overwrites ExtendSave, resets ExtendNew and assigns CalcAttribute(info.car_id, info.carData.Equipt, info.carData.ExtendSave). The module-change path assigns CalcAttribute from a local equipt. I want one private helper that registers an owned car and refreshes the current car, and I want both attribute updates to go through CarAdjust by car id, so the recompute rule lives in one place.

A few details need care. The module path passes the local equipt, not info.carData.Equipt. CarAdjust probably reads from carData, so that only gives the same result if equipt is the same object as the stored Equipt; I need to check that. I also need to confirm that CarAdjust looks up ownCars by car id and handles a missing id. In the SaveExtendChange branch the lookup is already guarded by ContainsKey, but the module path should be checked too. With the helper, the list case calls SetCurrCar once per car instead of once at the end. SetCurrCar therefore runs on a partly filled table, and it must not fire side effects or fail when the current car is not yet present. If the list is empty it is no longer called at all, so I need to see whether anything relied on that call to clear the current car.

Tests should check that each of the list, single-car and add-car messages leaves the model id in ownCars with the current car set. After an extend-save change, ExtendNew should be reset and the attributes should match CalcAttribute on the saved extend. After a module change, the attributes should reflect the new equipment. An empty list should not leave a stale current car.